JobTests declares two private static helpers, Binary and Xml. They do nothing but forward an object to the matching RoundTrip serializer, and they exist only to be handed to RoundTrip.AllMembers. Another test file does the same job with an inline lambda. A reader has to check each file to confirm that these wrappers add nothing. I want the round-trip checks in these files to pass the shared RoundTrip serializers straight to AllMembers, written the same way in every file. The checks must still cover the same types, with the same binary or XML path for each group.

Today JobTests keeps two one-line statics, Binary(object) and Xml(object). Each returns RoundTrip.Binary(value) or RoundTrip.Xml(value). Every [Fact] in the class hands one or both of them to RoundTrip.AllMembers, followed by a list of model types. Binary covers the entity groups: nodes and sensors, readings and aggregates, alarms, control records, LED screens, hosts and firmware, and the accounts/video/monitor group. Xml covers the view and trigger types. Another test file does the same through an inline lambda, value => RoundTrip.Xml(value). So the idea "give AllMembers a serializer" is written two different ways, and neither way adds anything.

The wrappers are there because RoundTrip.Binary and RoundTrip.Xml are generic. Lines such as RoundTrip.Binary(new Node {...}).UniqueID show that they return the argument's static type. AllMembers wants a delegate that takes and returns object. A bare generic method group is awkward there, and whether C# infers its type argument depends on how AllMembers' parameter is declared. The wrappers and the lambda avoided that question by making the call with a static object argument, so T was always object.

My fix is to pass RoundTrip.Binary<object> and RoundTrip.Xml<object> as method groups, with the type argument written out. That is the exact instantiation the wrappers already reached through inference: the argument was typed object, so T was object. The serializers therefore see the same generic type as before, and the runtime behaviour of each AllMembers call stays the same. I considered keeping the lambdas and only making them consistent. But a lambda that only forwards its argument is the same noise as a named wrapper. Dropping the type argument and hoping inference works would depend on the shape of AllMembers' delegate parameter, and that needs a look before I rely on it. The explicit <object> removes the doubt and tells the reader plainly that the members are round-tripped as object.

One point to be careful about is the XML path. XmlSerializer behaviour can depend on the declared type. If T changed from object to something else, the results could change. Writing <object> keeps T at object, just as the wrappers and the lambda had it. The other direct calls in the bodies, such as RoundTrip.Binary(new DataByHour {...}), still infer the concrete type. I am leaving them alone, because their typed return values are what the assertions read.

Beyond JobTests, I will replace the lambda in the test that round-trips the ControlActionViewInfo<ControlTimeCondition> and related generic types with RoundTrip.Xml<object>, so both files read the same way. I should search the test project for any other test class that still declares its own Binary or Xml forwarder. Once all call sites are gone, the private statics in JobTests can simply be deleted. Nothing outside the test classes should need to change.

There is no new behaviour to test. Each [Fact] keeps its type list and its choice of binary or XML, so the guard is that the test project still compiles and every existing round-trip fact passes as before. If AllMembers' delegate type ever stops accepting these method groups, the build will say so at once, which is a clearer failure than a wrapper quietly adapting to it.